In the gift list, the "New" badge on an unread gift disappears as soon as its row is redrawn. The gift's ID is recorded as seen on its first draw, so any later refresh of that same row treats it as already read. The badge should stay on the row that first showed it, so players can actually notice new gifts.

Right now the refresh for a `GiftButtonMulti` checks `LocalNewInfoData.Instance.arGiftIDList` for `giftData.nID`. If the ID is missing, it turns on the "New" object, adds the ID and saves. Otherwise it turns the object off. The ID is saved during that first draw, so the next redraw of the same row takes the else branch and hides the badge. The "new" state lasts one draw instead of the time the row is on screen. I don't want to delay saving or change the list's format. I keep a per-button field that remembers which `GiftData` this button marked as new. In the else branch I show the badge only when the current `giftData` is that same object.

Rows from `SelectDlgItemBase` are probably reused, so a recycled button showing a different gift compares unequal and hides the badge. That is correct. A new button instance, such as after the dialog is reopened, starts with no remembered gift, so earlier gifts show as read. The `==` check is probably reference equality on `GiftData`. If the list is rebuilt with fresh data objects, the badge would drop, and that is worth checking. Tests should cover three cases: a new gift stays badged across repeated redraws of its row, a reused row showing a known gift hides the badge, and a fresh button hides it.